Several test classes each build an in-memory recording by hand with the same sequence of steps: new up a recording, fill in the time metadata, add channels one by one, then reset the view manager. The copies have drifted. Some set an absolute start time and some don't, and the channel setup is written differently each time. I'd like one shared way for tests to describe a recording by its record times, whether absolute time is available, and a list of channels (name, unit, range, values). The existing tests should keep building the same recordings they build today.

Today the test helper's WriteRecording builds its five-record, two-channel recording inline. It sets HasTimes, AbsolutFormatIsPossible, DateTimeAtZero to 2026-01-02 03:04:05, RecordCount and Times, then calls AddChannel twice with numbered ChannelMetaDataClass instances and finally ViewManager.Reset(1). Other test files repeat the same steps with 101 records, with 60 records and no absolute time, and in a loop over a variable number of channels. That is four copies of the same boilerplate, and each one can get RecordCount or the channel numbering slightly wrong.

I'll add a public static factory next to WriteRecording in the same helper class. It takes the times array, an absolute flag and a params array of tuples (name, unit, lower, upper, values). RecordCount comes from times.Length, and channels are numbered i + 1 in the order given. Tuples keep the call sites readable without introducing a new type, and params covers both fixed lists and the case where the caller has an array built from Enumerable.Range. DateTimeAtZero is set unconditionally. The unabsolute callers currently leave it at its default, so I should check that nothing in those tests relies on that default when AbsolutFormatIsPossible is false. Probably nothing does. Reset(1) stays the last step, as it is now. WriteRecording then becomes one call followed by the existing save and assert.

The callers in the other test files switch over: the plot test's 101-record recording, the viewer-table test with absolute set to false, and the multi-channel export test, which maps its channel count into tuples. That last one has to pass 0.0 and 1.0 explicitly so the tuple elements come out as doubles. The tests themselves are the check. Their existing assertions about table contents, plot colours and saved files should still pass unchanged, which shows the factory produces equivalent recordings.